The panel project still carries the old "Drasalia" identity throughout. Its namespace is PanelDrasalia. The UI controls import the DrasaliaGeneral namespace and call DrasaliaGraphics and DrasaliaFunction helpers. Embedded resources are reached through PanelDrasalia.Properties.Resources. The product is being renamed to "Anchise", and the code should reflect that consistently: one namespace, one set of helper names and one resources path. Leftover mixed naming is confusing, and it breaks the build once the shared helpers move under the new name. The 4G contact control must compile and behave exactly as before under the new naming.

The ucContact4G control lives in namespace PanelDrasalia and pulls its helpers in through using DrasaliaGeneral. In ImpostaGrafica it calls DrasaliaGraphics.SetDefaultColor on pnlMain and SetDefaultPrimaryButtonStyle on btnGroupByPreExt. In the key-hex loop it calls DrasaliaFunction.ConvertAny2Any(byteArray[j].ToString(), 10, 16) to render each byte in hex, and for positions at or past byteArray.Length it appends "20 ". The designer code assigns splitter images through global::PanelDrasalia.Properties.Resources: splitter_SIA_set, splitter_label_500, splitter__phone and splitter__settings_1.

The need is the project-wide rename to Anchise. The general helpers now live as nested members of a class, PanelAnchise.AnchiseGeneral, rather than in a separate namespace. That is why the import has to be a using static directive instead of a plain namespace using. With it, AnchiseGraphics and AnchiseFunction stay reachable by their short names, the same way the Drasalia ones were. The sibling controls ucContact and ucIO16 make the same switch, so I follow their pattern instead of fully qualifying every call with AnchiseGeneral. Full qualification would also work, but it would be noisier and would diverge from the rest of the project.

The namespace becomes PanelAnchise. The designer's global:: resource references must change with it, because the generated Properties.Resources class follows the project's default namespace. If I leave them alone, the image assignments fail to resolve. The resource names themselves stay the same. The only semantic change is the rename: method names, arguments, the hex conversion bases (10 to 16) and the "20 " padding all stay as they are.

Edge cases are mostly about name resolution. Inside namespace PanelAnchise, references such as FormMain or globaldatatype should still bind, provided the other files move to the same namespace as well; ucGruppiIAS and ucIO16 already do. I still need to check that the designer partial or .resx metadata does not hardcode PanelDrasalia anywhere, including resource manifest names. The rest of the project still has to be migrated and searched for leftover Drasalia identifiers. That includes DrasaliaSerialTcpSetting and DrasaliaComm, which ucGruppiIAS renames to Anchise forms.

For verification, the key test is that the project builds with no remaining Drasalia references. For this control specifically, the splitter images should load and the default colours and primary button style should apply. The hex key text should be unchanged: each byte converted from base 10 to base 16, followed by a space, and positions beyond the byte array filled with "20 ".